On the discount-level screen, where each card type (for example GOLD 5 %, SILVER 3 %) gets a discount, saving goes wrong when the grid holds the empty row that pressing Enter on the last cell adds. The blank row should be skipped when saving. Only the real levels should be stored and shown again when the screen is reopened, so users don't get blank or broken entries.

The grid `g` on S07F_KhaiBaoMucChietKhau declares its required columns through `aaColNotNull`, which is currently "TuGiaTri,DenGiaTri". Those names look like value-range columns probably carried over from another promotion screen. This grid's table has MaLoaiThe and ChietKhau. I expect the not-null check is what lets the save skip or reject incomplete rows, so with the wrong names it checks nothing that exists here. The trailing blank row then reaches the save path. The fix is to set `aaColNotNull` to "MaLoaiThe,ChietKhau". I prefer that to filtering empty rows by hand in `btnF4_Click`, because the grid already has this mechanism and the designer value is simply wrong. I still need to confirm how FlatGrid treats rows that fail the check: dropped quietly, or reported to the user.

The test adds GOLD/5, SILVER/3 and a fully null row to `g.Table`. It calls the private `btnF4_Click` through reflection, closes the form, opens a fresh instance and waits for the table to load. Then it asserts that the rows read back are exactly "GOLD 5" and "SILVER 3", sorted so that load order doesn't matter. It formats ChietKhau with Convert.ToDecimal so a decimal column still compares cleanly. That pins down both the round trip and that the blank row leaves no record. A row with only one of the two fields filled is not covered and may be worth a look.